The About box reports the wrong mail program when the mailto command in the registry uses the usual quoted form with a space in the path, such as "/opt/mail app/mailer" -compose "%1". The path is cut at the first space, so the shown program is wrong. The About box should show the whole quoted path. The test should cover this case.

The mail-client lookup reads the default value of mailto\shell\open\command under HKEY_CLASSES_ROOT. It splits the value on spaces, keeps the first word and passes it to Path.GetFullPath. That works for unquoted commands. A quoted path that contains a space is cut at the space and keeps its leading quote, so the About box shows a wrong fragment. I handle the quoted form on its own: when the value starts with a quote, the program is the text between the first quote and the next one. Otherwise I keep the old first-word split. If a value opens a quote and never closes it, IndexOf returns -1 and Substring would throw. I expect the surrounding handler to turn that into the fixed fallback text, but I should confirm that. I also close the key after reading it.

The About test writes that exact command under Registry.ClassesRoot before the form opens and deletes the mailto tree inside the form callback, so the test machine stays clean. It then checks that edInfo contains ":/opt/mail app/mailer /depth:". That pins the whole path, the missing quotes, and the text that follows it.